The scripted `tap` command only finds objects by the end of their hierarchy path. Many buttons have generic names, and the only thing telling them apart is their visible caption. I want `tap` to also accept the text shown on a button, so scripts can press "Skip" or a similar button the way a player sees it. When nothing matches, it should still report "nothing active named …".

Right now `tap` walks `activeObjects()` and picks the object whose path ends with the argument, preferring one that takes clicks. If none matches, it prints "nothing active named" and returns. Matching by path only works for buttons whose names are unique. Many of our buttons share names like a container with a label child, so the natural handle is the caption text. I'll keep path matching as the first choice, so existing scripts behave as before. Label text becomes a fallback only when path lookup finds nothing.

For the fallback I scan active objects for a `UILabel` whose text matches the target ignoring case. I replace line breaks with spaces and trim first, because wrapped captions contain "\n". The label itself usually isn't clickable, so I climb from it through its parents. The first ancestor (or the label itself) that has a `Collider` or a `UIButton` gets the click. A label with no clickable ancestor is skipped, and the search moves on. A test should tap a button by its multi-line caption and confirm that an existing path target still wins over a label with the same text.